In the strengthen tab of the inventory, three things misbehave. If a level-0 item goes into the equip slot, the "+N" label from the previous item stays on screen. If the user tries to slot an item at +15 or higher while another item is already slotted, the tracked enchant level drops to zero, so the feather rules and the odds display are wrong for the item still in the slot. And when a touch lands on a slot, the touch-in-progress state can stay set. Each of these should leave the tab consistent with what is actually slotted.

When the equip level is 0 or below, the label-update routine returns early. It never touches txtInvenStrengthenEquipSlot, so a label left active by an earlier, higher-level item stays visible. I'll deactivate it with InActive() before returning, and guard for null the same way the code below does. In the slotting check, strengthenFishingPoleTotalNumber is set from the incoming item's enchantCount before the +15 check runs. On rejection it is reset to 0. That is only correct when nothing is in the equip slot. If an item is already slotted, the count should go back to that item's level. So I'll use IsEmptyStrengthenEquipSlot() to choose between 0 and invenStrengthenEquipSlot.invenItem.enchantCount, and update the comment to match.

In the touch handler, the branch where CheckOnSlotItem(touch) succeeds returns true without clearing bStrengthenUITouchProcess. The fall-through path after it does clear the flag. I'll clear it before the early return too. I should still check whether any caller depends on the flag staying set after a successful slot touch. Tests should cover these cases: a level-0 item placed after a +N item hides the label; rejecting a +15 item leaves the count equal to the slotted item's level, or 0 when the slot is empty; and the flag is false after a slot touch.